Test code sets serialized private fields by reflection in more than one way. The UI test scene has its own public helper, NewStage pokes Stage's `_Persistence` through a separate inline reflection call, and other tests, such as the Steam stats and achievements test, borrow the UI scene's helper even though it has nothing to do with UI. I want a single shared way for tests to set serialized fields, as a scene or prefab would, so the reflection lives in one place. Tests should then stop depending on the UI scene for a generic utility.

Right now UITestScene does the field-setting work twice. Its public static SetField looks up a field on target.GetType() using Instance, Public and NonPublic binding flags and sets the value. It uses this for the TextManager colour fields: TextColourRed, TextColourWhite, TextColourOrange, TextColourGreen and TextColourGrey. NewStage<T> takes a different route. It calls typeof(Stage).GetField("_Persistence", Instance | NonPublic) directly, so it searches the declared base type rather than the runtime subtype. Because SetField is public, SteamStatsAndAchievementsTests also uses it to set AchievementManager's "Persistence". That makes a non-UI test depend on the UI scene class.

I'll send all of these calls through StageFixture.Set and delete SetField, along with the System.Reflection using that only it and NewStage needed. The main edge case is NewStage. A private field on Stage is probably not found by GetType().GetField when the runtime type is a subclass T, because private base-class fields are not returned for a derived type. So StageFixture.Set needs to walk up the base types, or this call breaks for any T other than Stage itself. I still need to check how Set resolves fields before relying on it here. It also needs to reach both public and non-public instance fields, since the colour fields and "Persistence" may be either.

Any other callers of UITestScene.SetField have to move over as well. The Steam test is one of them. I should search the tests for the rest. The existing UI tests and the achievement test already exercise the colours and persistence. A test worth pinning down is that NewStage with a Stage subclass gets its `_Persistence` set correctly.